The page parameter of SaveSingleImageJpeg is named nPageNumber, but the code treats it as zero-based. It passes the value straight to PDFtoImage as the page index and adds one only for the output file name. The name should say that it is a zero-based index, so callers and implementers do not pass a one-based page number and get off-by-one output.

In the PDF converter, SaveSingleImageJpeg builds the output file name from nPageNumber + 1. It passes nPageNumber unchanged to PDFtoImage.Conversion.SaveJpeg, which takes a zero-based page index. So the value is already an index, and "Number" suggests a one-based count. That invites mistakes in callers and in other converters. The fix is a rename to nPageIndex and nothing else. The logic stays as it is: index for the render call, index + 1 for the "N.jpg" file name.

The abstract declaration in BaseAsposeFileConverter has to be renamed too, so the contract carries the meaning. Other subclasses that override SaveSingleImageJpeg probably keep the old name. I still need to check them and rename them as well, and confirm that they also treat the argument as zero-based. Behaviour does not change. A test only needs to check that index 0 produces 1.jpg from the first PDF page.